The row sorter in the LightGrid internals has two private passes called Sort1 and Sort2. The names say nothing about what each one does, so a reader has to study both bodies and the doc comments before seeing that the first is a partial quicksort and the second is an insertion sort that finishes small runs. I want each pass named after the algorithm it runs, with the comments referring to the new names, so the two-pass design is obvious at a glance. Sorting behaviour must not change.

Today Sort runs Sort1 over 0..Count-1 and then Sort2 over the same range. Sort1 is a quicksort with median-of-three pivoting that recurses on both partitions after swapping the pivot back at vright - 1, and it leaves ranges of four items or fewer unsorted. Sort2 is an insertion sort over the whole range, which is quick on the nearly sorted output. The only problem is readability: the numeric suffixes hide this, and the doc comments have to carry all the meaning.

I'll rename Sort1 to QuickSort and Sort2 to InsertionSort. I'll keep the two separate passes rather than folding the insertion step into the recursion at the small-range cutoff. That would be a behavioural change, and this is meant to be a pure rename. The recursive calls inside the quicksort need renaming too. So do the three doc comments that mention the old names: the quicksort summary, the insertion-sort summary, and the one on Sort. Both methods are private, so outside callers are probably unaffected. I still want a quick project-wide search for Sort1 and Sort2, in case something reaches them by reflection or they appear in comments elsewhere.

Nothing else changes, including the empty-collection case, where both passes still receive 0..-1 and do nothing. The useful test checks Sort's output and not the helper names. It should cover an empty collection, one and two rows, a range of exactly four rows that only the insertion pass orders, a larger reversed list, and a list with duplicate keys. The result should be fully ordered, the same as before the rename.